The museum "found" camera sequence has to keep working now that the shared player-in-radius lookup and the cutscene starter ask each caller to state its intent. It should collect the players the camera sequence is meant for and start their cutscenes the same way the other museum and door cutscenes do.

Today MissionMuseumActiveOnFoundCamera asks GameInstance for the controllers within playerRadius of its transform. It walks that list backwards to drop players already in another cutscene. It then calls missionManager.StartCutscene for each remaining controller before taking over their input. Both calls use the old two-argument forms. Since the shared lookup and StartCutscene now take an extra boolean, this file has to pass one too.

Callers that run a local camera cutscene, such as the coin machine, the observatory and collection data, pass true to the lookup. Server-side callers that hand out rewards or track deposits, such as LabGlobe and ServerMuseumArtifactDeposit, pass false. The true value probably limits the list to players this instance controls, which is what a camera takeover needs, so I'll pass true. Every StartCutscene caller I'm aligning with passes false, so I'll follow that. A check should confirm that only nearby controllable players get the camera, and that busy players are still skipped.